Sending a command to the reader misbehaves in three ways. When the serial send fails, the caller still waits out the full response timeout before failing. A reply frame with no payload, exactly the minimum packet length, is never parsed, so that command times out too. And the waiting side can see that a frame arrived before its CRC result is recorded, so it may act on the CRC status of an earlier frame. Commands should fail fast, complete correctly, and report the right CRC status.

In the send path, when sio.Send returns false the code only has a "sio error" comment and then goes on to wait for a response with the timeout. No reply can come, so the caller just waits it out. Returning false at that point is the obvious fix. In the receive handler, the parse loop runs only while m_oByteRxPkt.Length is greater than 8. Yet 8 is called the minimum RCP packet length, and a frame's size is its length field plus 8. A zero-payload reply is therefore exactly 8 bytes and sits in the buffer unparsed. The bound should be >= 8. The whole-packet check inside the loop still guards longer frames that are only partly received.

The ordering problem is that m_bRcpReceivedPacket is set to true right after RxCheckTimer stops, before m_bRcpReceivedPacketCrcError is computed. A waiter polling the received flag from another thread can wake and read a CRC flag left over from the previous frame. I'll set the received flag only after the CRC branch, and still set it when the CRC fails, so the waiter learns of the failure and doesn't time out. The comment in Open claims Sio copies its subscribers when the port opens. The Sio wrapper is being changed to forward DataReceived through its own handler, so that claim no longer holds and should go, keeping only the remove-then-add reasoning. Tests should cover three things: a zero-payload reply completes its command, a corrupted frame reports a CRC error rather than a stale success, and a failed send returns false without waiting out the timeout.